Ticking the free-bill checkbox on the checkout form leaves the pay and amount boxes empty. If the bill is then printed, the print routine tries to convert those empty boxes to numbers and fails. A free bill should show zero for both the amount and the payment, not blank fields, so that printing or settling right after ticking the box works. This matches the signed-bill option, which already puts 0.00 in the boxes. Unticking should still restore the amount due as before.

Right now `cb_paid_CheckedChanged` forces cash on, turns the other three options off, sets `txtPay.Text` and `txtAmount.Text` to empty strings and then calls `txtPay_TextChanged(null, null)` to rebuild the totals. The print routine later calls `Convert.ToDecimal` on `txtAmount.Text` and `txtPay.Text`, and that throws on an empty string. The comment there even admits that printing straight after the free-bill handler fails unless the totals routine refills the boxes. The root cause is that the handler puts a non-number into fields that everything downstream treats as numeric.

I could make the printing code tolerant, for example by treating empty as zero. But settling, and probably other readers, also parse these boxes, so I'd have to guard every call site. The better fix is to keep the boxes numeric where they get set and write "0.00" for both. The signed-bill handler elsewhere already does exactly this, so the two zeroing options end up consistent. I'll update the handler's summary and inline comments to say "zeroed" instead of "cleared". I'll also rewrite the print-side comment so it no longer describes a failure that can't happen any more.

I still need to check that `txtPay_TextChanged` handles "0.00" the same way it handled empty, in case it branched on an empty string. Unticking hands off to ResetPayment. In the forms I know about, that now restores the amount from a stored total rather than rereading `txtAmount`, so zeroing the box doesn't lose the figure. This form's version still needs a look. A test should tick the free-bill box, print without any other action, and confirm there is no exception and both amounts read 0.00. It should then untick the box and confirm the amount due comes back.